Guide pages whose trigger condition is the level-unlock type fire as if they were page-record conditions. They never follow the player's level. A guide step gated by a level limit row should become active only once the player's level reaches that row's limit. This is needed so tutorials unlock when the player levels up.

In ConditionContainer's parsing, the GuidePageStruct.GUIDETRIGGERCONDITION.levelunlock case builds a ConditionPageRecord from item.Parameter. That is the checker for a different trigger kind, so a level-unlock parameter gets read as a page record and the player's level is never consulted. The fix is to build a ConditionLevelUnlock in that case instead, keeping the same parameter guard and container setup. Shoehorning a level comparison into ConditionPageRecord would blur two distinct triggers. The parameter names a level limit row, not a level. The checker should resolve that row and compare the player's property Level against it, so it holds when the level reaches the row's value. How a missing row should behave still needs a look.

The test sets the local player's _property to a PlayerReceiveProperty at level 12. It loads two guide pages with TriggerType 5, parameters "12" and "14", where row 12 needs 10 and row 14 needs 15. It then asserts that the first evaluates true and the second false.